Closing the file upload form no longer builds against the current main-menu enumeration. The close handler still checks the selected menu by an old name. The project needs to compile again, and closing the form must still return to the Rm Box screen, passing it the setting data, when that menu is the one selected.

Right now `FormFileUpload_FormClosed` compares `Display.SelectMainMenu` with `ModuleCommon.eSelectMainMenu.Rmbox`. Other modules now use the newer names: `enumRmType`, `enumSETDATA`, `enumRmBoxOnOff`, `enumSetDataText.NO_KEY`, and `VaRm` in place of `Rm`. This check is one of the spots still tied to the old naming. The fix is to compare against `ModuleCommon.enumMAINMENU`. I'll use its `SYSTEM` member, which is probably the entry for the Rm Box menu. I still need to confirm that mapping in `enumMAINMENU`, and confirm that `Display.SelectMainMenu` now has that type, so the comparison is not silently false.

The body stays as it is: `SetFormRmBoxLocation`, handing `m_SetData` to `FormRmBox.SetData`, and `FormRmBox.Show`. Only the condition changes. A test should pin two things down. With the Rm Box menu selected, closing this form shows `FormRmBox` with the uploaded `m_SetData`. With any other menu selected, closing it does not open `FormRmBox`.